In WpiszTransakcjeFKF, the local variables behind the split-payment VAT calculation have opaque names (glnbfvatzr, dcr, aba). That makes the logic that reads the PobierajVatZRejestru setting and recomputes VAT for split-payment transactions hard to read and review. Give them names that say what they hold, and keep behaviour exactly as it is.

The loop over the Transakcje rows reads the PobierajVatZRejestru INI value once into glnbfvatzr. For each row it parses Pozostalo into dcr and ProporcjaVat into aba. When CzySp is "True", it sets vat to aba * dcr / (1 + aba), which treats the proportion as a rate and pulls the VAT out of the remaining gross amount. It then branches on the INI value being "1". None of the three names says any of this. I'm renaming them to sPobierajZRejestru, dPozostalo and dProporcjaVat, so each name matches its column or setting. The frm_Rozrachunki handler is getting the same treatment in its own file, replacing rota and schodek.

This is a pure rename. The TryParse calls, the default of 0, the "True" string comparison, the formula and the "1" check all stay as they are. I'm not touching the formula, even though a zero proportion yields zero VAT. Every use inside the loop has to switch to the new names, including the ones further down in the registry branch, which I still need to check. The build will catch any I miss. A regression test should pin that a split-payment row with Pozostalo 123 and ProporcjaVat 0.23 still gets vat 23.